Other code needs to turn a SID string into a "DOMAIN\sam" style name the same way the main form already does. Right now that lookup can only be reached from inside the form. Callers would otherwise have to duplicate the resolution logic and its fallback behaviour. The form also imports an unused `Pelbevan` namespace that should go.

`FormApp` has a private `GetDomainAndSamNameFromSid` that resolves a SID string to a domain-and-SAM name. It returns a null or whitespace input unchanged. Per its doc comment, it also returns the input unchanged on any failure, such as a malformed SID or no domain, so callers may get a raw SID back. Because the method is private, the rest of the project cannot reuse it. I'll make it public rather than copy it into a helper. That keeps one implementation and one set of fallback rules, and it is the smallest change. Moving the logic into a static utility class would be cleaner, but it would also mean touching every existing call site in the form.

The `using Pelbevan;` directive appears to be unused, so I'll remove it. I still need to confirm that nothing in the file depends on that namespace before relying on the removal. The callers elsewhere that start using the method change along with this. A test should check that a whitespace or malformed SID comes back unchanged, and that a resolvable SID yields a qualified name.